The art code that places decor on map cells still checks for cell kinds called Full and Empty, which the shared cell type no longer has. Decor should go on obstacle cells, with low decor on low obstacles, so themed maps render again.

The decor placement method only handles cells of type CellType.Full or CellType.Empty. It picks a key from theme.high for Full and theme.low otherwise, and it passes low: true to PlaceKey for Empty. The shared CellType now has only Void, Walkable, Obstacle and LowObstacle. The minimap code is also moving to these names. So this check no longer matches the enum. The intent still fits the new names: tall decor belongs on Obstacle cells, and the low theme list with low fitting limits belongs on LowObstacle. I map Full to Obstacle and Empty to LowObstacle. I do not give decor to Walkable. PlaceKey's low flag only makes sense for something that stands on the cell.

Void and Walkable cells must return false early, and so must any cell outside the grid, since GetCell reports those as Void. This happens even when a forced key is passed. The comments still talk about "full and empty" cells and probably need rewording. Callers that used the old names still need a check. Tests should pin down four things. Obstacle draws from theme.high with high limits. LowObstacle draws from theme.low with low set. A forced key on an Obstacle keeps the high limits. Walkable and Void place nothing.